When merging PDFs with metadata, a save that fails only with an "operation succeeded with warnings" error aborts the merge, and no destination file gets written even though the merged output was produced. The merged file should still be written, with the warning still reported to the caller.

When pdfInformation is set, the merge first saves documentOperation to a temporary file. It then reloads that file with DocumentOperation.LoadFile and keeps pages "2-z" into destinationFile, which drops the blank first page that SetMetadata creates. If Save throws, the second step never runs. The library apparently throws when it finishes with warnings, with a message containing "operation succeeded with warnings", and the temp file is probably complete in that case. So a usable result is being thrown away.

I'll catch only exceptions whose message contains that phrase, hold on to the exception, and finish the page-trimming save. After that I rethrow the same exception so callers still see the warning, as they do today. Swallowing it would hide information. Matching on the message text is brittle, but I don't know of any dedicated exception type for this, so that is worth a look. Any other exception still propagates right away as before. Rethrowing with throw saveWarning resets the stack trace; ExceptionDispatchInfo would keep it, which I could consider. A test should make Save throw the warning message and then check two things: the destination file exists without the first page, and the same exception reaches the caller. A second test should check that an unrelated exception still stops the merge before anything is written.